The variable names in the sample-building loop and in the value readout of this drawing code are misleading. A per-sample period is called `dfirst`. The matching time block is called `first`. The step between kept samples is also called `dfirst`, though it is a different quantity. Anyone reading or changing the interpolation logic has to work out what each name really holds, and reusing one name for two meanings invites mistakes. The names should say what the values are. Behaviour must stay exactly as it is.

In the loop that fills `dataListDict`, `PeriodDic[item.Key]` gives the sampling period of a block in milliseconds. The code then advances `addTime` by that amount for each sample, yet the value is stored as `dfirst`. In the readout method, `useTimeList.FirstOrDefault(...)` finds the block whose `Begin` is at or before the requested time and whose `End` is after it, and stores it as `first`. That reads like "the first element" rather than "the containing segment". There `dfirst` is reused for `PeriodDic[first] * gapOffset`, the distance between kept samples. The comment gives 40 ms times a gapOffset of 5 as 200 ms. So one name holds two different quantities, and this is exactly the confusion that would lead someone to drop the `gapOffset` factor by accident.

I plan a pure rename: `period` for the raw period, `segment` for the containing block, and `step` for the period times gapOffset. I considered a shared helper for computing the step, but that would change structure for no behavioural gain. Renaming locals keeps the change small and easy to review. The `null` check, `IndexOf`, the modulo, the two lookups and the catch all keep their logic. Only identifiers change, so nothing outside these methods needs updating because they are locals. I still need to make sure no other local in those scopes is already called `period`, `segment` or `step`.

Because behaviour must not move, a test should pin the current outputs. For the comment's example, 40 ms period with gapOffset 5 and a time 450 ms into a block, the readout should interpolate between the 400 ms and 600 ms samples. A time whose next step falls past the block end should still return null, and a window over 30 minutes should also return null.